Session tracking breaks when the device's region or language changes. Session timestamps and the current date are written and read in the device's current culture. Under some cultures, such as Danish with dots in times or Thai and Saudi Arabic with their own calendars, a later launch can misread the saved end time. It then starts a spurious new session, inflating session counts, or fails outright. Saved session data should read back the same regardless of region, and existing saves should keep working.

In ShouldStartNewSession, lastSessionEndTimeValue goes through culture-sensitive DateTime.Parse. It is formatted with "yyyy-MM-dd HH:mm:ss.fff" in the current culture and then parsed again. isNewDay compares sessionData.currentDate with currentTime.ToString("yyyy-MM-dd"), also in the current culture. Under da-DK the time separator is a dot, and under th-TH or ar-SA the year follows a different calendar. A value written under one region can therefore be misread or rejected under another, and the timeout or day check wrongly fires. I want every write, in the save path, the initializer and the typed properties on the session data, to use the invariant culture, and every read to match.

I could use ParseExact with the fixed format, like the typed properties do. But end times already on disk may have been written in some culture's own form, with dots. So I try an invariant parse first and fall back to DateTime.Parse in the current culture for such older records. That fallback can still throw on unreadable input, as today. The initializer's continued-session branch needs the same read. A test should save under da-DK, relaunch under da-DK, ar-SA and th-TH, and check the session count stays unchanged, restoring the culture afterwards.